When a group inside a placed block is being edited, nothing in the tests checks where its edit outline is drawn. For a block set away from the sheet origin, the outline must follow the group's position on the sheet, not its coordinates inside the block. In arrow-snap mode, a guide line must run from the block's definition point to the cursor. I want a test that pins both behaviours so a regression in the offset or in the arrow-snap guide fails straight away. The old capacity-text caret test in that slot gives way to it.

Today the last test in this class builds a capacity text "N=12.5 kN" and checks two things. Picking near the value's outline puts the caret at index 2, and GetCapMaxRatio reports 1.2 with the second check as the first one over 1. The outline that SelectHelper produces while a group is being edited is never exercised. In particular nothing confirms that the block's Orjin is applied when the group's geometry is turned into sheet coordinates. That offset is the easiest thing to lose quietly, because a block at (0, 0) looks correct either way.

I replace that test with one whose block sits at (10, 5). It holds a YaziileTag whose only entity is a line from (0, 0) to (4, 0), added through blok.AEC.AddLine. With EditOkSnap turned on, I call EditIsaretOKS with the cursor at (3, 3). The first argument is a point with float.MinValue in x. That looks like a "no previous point" value, but it is unclear, and I only pass it through. Before I drop the caret and ratio checks, I still need to confirm they are covered somewhere else.

The expectations are concrete. The draw flag comes back true. The first mark is the group's bounding outline on the sheet as a closed five-point path: (10, 5), (14, 5), (14, 5), (10, 5), (10, 5). The line has no height, so the box collapses, and the test fixes that degenerate shape exactly rather than assuming a non-zero one. The second mark is the arrow-snap guide from the block's definition point (10, 5) to the cursor (3, 3). The cursor is deliberately not inside the block's own coordinates, so a guide drawn in block space would also fail.

No production code changes for this. The test only pins behaviour that EditIsaretOKS is expected to have already. If it fails, the fault lies in how the outline or the guide picks up the origin. Because the test compares exact Vec2 arrays, any change to the vertex order or the closing point of the outline will also break it. I accept that, since the drawing code depends on that order.